The tutorial card's continue button does nothing today. Neither clicking it nor pressing the UI submit input moves the tutorial past its first card. The tests only get past it by calling TutorialUI.ContinuePressed directly. Players need to be able to dismiss the card with a click or with submit on a controller or keyboard.

In the prefab setup switch, the TutorialUI case only creates the TextLayout object with a VerticalLayoutGroup. Nothing wires tutorial.ContinueButton to anything. Its ButtonClick has no listener for ContinuePressed, and it listens for no input action. So the card shows, but only a direct call advances it. The tests use "call TutorialUI.ContinuePressed" for exactly that reason, which skips the player's real path.

I'll hook this up in the same case. I call Engine.Prepare(tutorial) first, probably so that ContinueButton and its ButtonClick event exist before I touch them; I should confirm that. Then I add ContinuePressed as a listener and set InputActionToListenFor to "UISubmit", so the submit input goes through the same click path and doesn't need separate handling.

The tutorial tests should then switch to "press UISubmit". That proves the input really reaches ContinuePressed, including in the reset test, where _currentEntry must first move on and then return to the first step.